When a Stats cell in column 1 (the brought-forward or open-calls column) is clicked, the caption above the list says the calls are open as at a date taken from the end of the range. The total row says the day after DateTo, a single row says DateTo itself. The caption should give the date the column actually counts, the day before the range starts.

Right now, clicking column 1 in ContStats sets lblFilter.Text from CallsView.Count plus an "open as at" date. For row 0 (all of strFilter) that date is DateAdd(Day, 1, DateTo.Value.Date). For any other row it is plain DateTo.Value.Date. The two rows therefore disagree with each other. Both are also tied to the end of the selected period, but column 1 is the brought-forward figure, which probably means calls still open going into the period. The date that matches that is the day before DateFrom.

The fix I'll make is to compute the date in both branches as DateAdd(DateInterval.Day, -1, DateFrom.Value.Date). The count, the "for All … s" wording and the TypeName wording stay as they are. I'm not touching the other columns' captions; Case 3 and the rest still need a look on their own. The new stats test should pin down the caption text for a brought-forward click on both the totals row and a group row, so that both carry the same day-before-DateFrom date. CStr formatting follows the machine's locale, so the expected string should be built with the same conversion rather than hard-coded.